The graphing library's axis enumeration now uses position-based names such as BottomAxis and LeftAxis. The old XAxis and YAxis names no longer fit it. The level-versus-volume curve setup still uses the old names, so the build fails until every graph field definition uses the new axis names.

In Initialize, the level-volume component builds two UnitizedGraphFieldDefinition objects. Level uses the "elevation" formatter and goes on AxisType.XAxis. Volume uses "volumeunit" and goes on AxisType.YAxis. Both are then passed to SetFieldDefinitions. The AxisType members now name physical positions, so XAxis and YAxis no longer mean anything. The fix is to map them one to one: the horizontal level axis becomes BottomAxis and the vertical volume axis becomes LeftAxis. Other forms I could reach for, such as a bare Left, are being renamed in other callers too, so I use the full BottomAxis/LeftAxis names everywhere.

Nothing else in this method changes. The fields, the formatters, this as the owner, and the order of the definitions all stay the same. The same renames apply in the other hydraulic graph models and in the critical storm analysis. I should still search the rest of the code for any leftover XAxis, YAxis or Left references. A test should check that level plots horizontally and volume plots vertically, each with the correct unit formatter.